Stepping back one frame with DecodePrevious in the video tool does not land on the frame just before the current one. After decoding near 2.1 s it lands at 1.96 s instead of 2.08 s, apparently pulled to a key-frame boundary. Frame-accurate backward stepping is needed for editing, and it must hold even when the nearest key frame is far back, such as a film with a single key frame.

In the test, DecodeFrame(2100000) reports the position as 00:00:02:120. At 25 fps a frame lasts 40 ms, so the frame before it starts at 2080000 µs. Today DecodePrevious yields 1960000, which is one frame before the 2.0 s key frame of the fixture. The fixture is built with a key frame every 10 frames. So backward stepping probably seeks to the key frame below the target and stops around that boundary, rather than decoding forward to the exact wanted timestamp. That only looked plausible because key frames were close together. I plan to change the decoder in the other files. DecodePrevious should compute the target as the current timestamp minus one frame duration, seek to the preceding key frame, and decode forward until it reaches the last frame that starts before the current one. Rounding to the nearest key frame is the wrong fix.

To make the test pin this down hard, I am changing the generated clip to use -g 100. The film has 100 frames (4 s at 25 fps), so the only key frame is at the start. Any shortcut that trusts key-frame positions then fails clearly. Stepping back from 2.12 s must decode from zero and still report exactly 2080000. I am also updating the class summary so it describes the new fixture. The decoder change should be checked against the other tests that seek, since they now run against the single-key-frame clip.